Converting bank statements fails with a null reference error when an entry has no value date (ValDt/Dt). This is legitimate input. Such statements should still convert, with the Rentedato field left empty for those entries. The fix is wanted across every converter that builds Rentedato.

Right now each converter builds the "Rentedato" element by calling SelectSingleNode("x:ValDt/x:Dt", …) on the entry and reading InnerText from the result straight away. When an entry has no ValDt, SelectSingleNode returns null, the InnerText access throws, and the whole conversion stops. A couple of the converters even carry a comment claiming ValDt/Dt is required the same way as the booking date. That assumption is the cause: real statements can leave the value date out.

I'll guard the assignment with a null check and still append the Rentedato element either way, so the output keeps the same set of elements and only the text is missing. I am not dropping the element entirely, because downstream consumers probably expect a fixed element order. The same pattern appears in many sibling converters, so each one gets the same guard, and the misleading comments go.

A test should feed an entry without ValDt and check two things: the conversion completes, and an empty Rentedato element is still present. A second case with a date present should confirm the formatting is unchanged.